On a MySQL database, the progressive invoice chain breaks from the second part invoice on. I turn an invoice into a part invoice (ChangeToTRK) and create the next one (cloneTRK). The second invoice should be saved with the first one deducted. Its preview should show the chain's previous invoice and payments. The invoice list should show its remaining Brutto, and doZEARF should run on it without errors. Today these steps fail on MySQL because the SQL they run does not fit that database. Progressive billing must work there as it does on Access and MSSQL.

Lookups along a workflow go through InvoiceLastARF and both overloads of InvoicePreviousARF. Each builds "select TOP 1 … order by FID desc" by hand. TOP is MSSQL/Access syntax, and MySQL rejects it. So once a second invoice exists in a WorkflowID, finding the last or previous invoice fails. A first, stand-alone invoice probably never reaches these functions, which would explain why single invoices still work. The module already has getLimitOfRows, which builds a row limit for the active database. I will route all three functions through it with a limit of 1 rather than add another per-database branch in each.

The second cause is in DataIARF, which reads payments (OPZE joined to R) for the preview and the deduction. It has only two branches: Access, and an Else labelled MSSQL. MySQL lands in Else and gets isnull(Skonto ,0). MySQL's ISNULL takes one argument, so that fails. The date there is concatenated as '" & DateINV & "', which depends on the locale format and is not reliable on MySQL. I will add an explicit MySQL branch to each affected builder, using ifnull(Skonto,0) and Format(DateINV, "yyyy-MM-dd HH:mm:ss"). I am not reworking the whole module into one dialect layer now. Its summary says the branches must be changed together, and I will update that text to include MySQL. The Access and MSSQL strings stay as they are. Other builders in DataIARF that fall through to Else still need a look for the same isnull/date pattern.

Edge cases: a null Skonto must still count as 0. Only payments dated strictly before the invoice date may be included, which the "<" comparison keeps. The previous-invoice lookup must use FID < current FID, so the new invoice does not find itself.

The test should walk the whole flow through the UI. It creates a customer and project, opens an invoice from projectR, and adds a 1300 article. Then it converts that invoice with ChangeToTRK, clones it with cloneTRK, and adds 800. Checks: the second invoice's GesamtPreis is 2499. The preview text contains "2.499,00" with no messages. The grid's Brutto equals 2499 minus the first invoice's gross. Running doZEARF raises no messages beyond a few known unrelated ones, which I will filter by their text.